Restarting title-screen initialization (for example, retrying after a failure) does not behave like a fresh start. A response from the abandoned run can still arrive and push the new run forward, the access-terms panel can stay on screen, and each access-terms toggle ends up calling its handler more than once. A restart should behave exactly like the first run.

Right now `SceneTitle` builds the `entries` list and links it with `SetNext` once in `Awake`. `InitApp` then calls `helper.StopAllCoroutines()`, calls `Reset()` on every entry and runs from `entries[0]`. `StopAllCoroutines` only cancels coroutines on the helper. A request an earlier run started, such as a lobby call, probably still completes later and calls back into the same entry objects. Because those objects are reused, that late callback advances the new run. Resetting state cannot tell which run a callback belongs to. Giving each run its own entry objects can, so `InitApp` will build and link a new list on every call. A stale callback then only touches orphaned entries. The per-entry `Reset()` loop goes away.

A restart can also leave `Panel_AccessTerms` visible from the previous attempt, so `InitApp` deactivates it before running. The lobby step adds toggle handlers with `EventDelegate.Add` each time it starts, so a rerun stacks a second `OnToggle`. That needs to become `EventDelegate.Set`. A test should call `InitApp` twice, then complete the first run's pending request and check that the second chain does not advance. It should also check that the panel starts hidden and that one toggle change calls `OnToggle` exactly once.